The SAT import code does not reliably build where it creates the info objects for transferred and withheld taxes. The short class names can match more than one type in scope, so the objects may not be the Guardata entity types that the save path expects. The importer should always create the Guardata tax entities, so that traslados and retenciones compile and save as before.

In the import routine, each transferred-tax row gets a fresh CLS_ImpuestosTrasladosInfo built next to a new "ImpuestosTraslados" DataRow. For retentions, one CLS_ImpuestosRetencionesInfo is reused across the rows of ds.Tables[0]. Both are written with bare names. This file sits in the AuditaNET business-layer namespace, and the tax entity classes are being defined in Guardata.Core.EntityObjects. The bare names probably become ambiguous, or resolve to a different type than the one the save path takes in its lists, depending on which usings this file has. The other files are also being switched to explicit aliases and having unused usings removed, which fits this. I qualify both declarations as Guardata.Core.EntityObjects, which resolves through the enclosing LORVAVEX.MINETRA.Satelites namespace. Adding a using instead could bring in new collisions elsewhere in this large file, and an alias would hide which type is meant.

Nothing else in the logic changes. The DERSAN normalisation stays the same, and so does the reuse of one retention object, since each case sets both fields. The calls that pass these objects on still need a look to confirm they expect the Guardata types. A test should check that the project compiles. It should also check that importing a CFDI with both traslados and retenciones, including a "DERECHO DE SANEAMIENTO" entry, stores the same rows as before.